In DoorClient, the check for whether the path ahead crosses the door plane uses the meaningless local names position, position2, num and num2. That makes the side-of-plane test hard to read and review. The names should say what each value is. Behaviour must not change.

The method takes hit.position, the point ahead on the path, and base.transform.position, the agent. It evaluates the plane equation for each point: the dot product with the plane's xyz plus plane.w. A negative product means the two points lie on opposite sides of the plane, so the path crosses the door. If either point lies exactly on the plane, the product is zero and the check returns false. The generic names hide all of this, and the existing comment has to carry the whole meaning. I'll rename the points to pathAheadPosition and agentPosition, and the signed values to aheadSide and agentSide.

This is a pure rename. The arithmetic, the strict less-than-zero comparison and the early return false stay as they are. Other classes get the same cleanup, each keeping its own naming conventions. Existing behaviour tests should still pass unchanged.